The device type enumeration in the lookup namespace gives many values two or more names. For example, Extension and VoiceExtension are the same value, as are CMSNode and Site, and RoutePlan and TrafficRoutePlan. Because of this, callers spell the same device type in different ways across the code base. Converting a value to text can give a name the caller did not expect, and two case labels or map keys can quietly refer to the same value. I want every device type to have exactly one name, with every caller using it. The numeric values must not change.

Right now DeviceTypes declares a set of alias members next to the real entries. These are VoiceAgent, Group, VirtualHuntGroup, AccountCodeGroup, Schedule, Sites, Supervise, QueueName and AttConfigDivision for the business objects. Extension, ExtensionGroup, Dnis and DNDReasonCode serve the configuration. VoiceQueue, InvalidDevice, DN and ACD are other caller names. ExitReason, SchedName, CMSNode, ENTNode, Node, ClientMachine and the unprefixed traffic names serve the transformers. Each one is assigned from another member, so it adds no new value, only another spelling. In a C# enum with duplicate values, ToString and Enum.GetName may return any of the names for that value. Enum.GetValues also returns the same value more than once. A switch or a Dictionary.Add that uses two spellings of one value breaks only when someone happens to write both. I want the enum to be the single source of names.

I am removing the aliases rather than marking them Obsolete, so the compiler finds every use. Each use then moves to the canonical member. The transformation table maps go to VoiceExtension, VoiceExtensionGroup, Schedule6120, Site, MediaServer and the Traffic-prefixed members. The reporting switch goes to AccountCodeGroups, Division, Queue, Schedule6120 and Site. Further callers will show up as build errors. I am also folding the comments so they describe only the added device types. Integer values stay the same, so anything stored as a number is unaffected. The risk is text: any place that parses or stores device types by name, such as Enum.Parse on saved settings, would stop accepting "Extension" or "CMSNode". That still needs a look before I finish. In the enterprise transformation map, Site and MediaServer now appear explicitly as separate keys, which is correct because they are different values.

A test should check that every numeric value of DeviceTypes has exactly one name. It should also check that each transformer's table map gives the same table for the same number as before.